When the configuration goes from a column to a pot (tank with overhead condenser), the Holdup Summary Results page still shows the "Tray/Pack Liq." and "Tray/Pack Vap." columns. A pot has no trays or packing, so once the page refreshes those columns should be gone.

In HoldupSummaryResults, listIntL and listIntV hold the internal tray/packing holdup lists, and the grid's "Tray/Pack Liq." and "Tray/Pack Vap." columns are probably built from them. They are set only inside the branch for configurations that have internals. There is already an inner path there that sets them to Nothing, but the outer If has no Else. So after a switch to a pot, the lists keep whatever the column run left in them, and the stale columns come back on refresh. The simplest fix is an Else on that outer If that sets both lists to Nothing. That keeps the choice in the same spot the lists are filled. The other option would be to strip the columns afterwards based on configuration, which means repeating the same test somewhere else.

A related problem exists in ctlController. When the PV type is not valid for a pot, cmb.SelectedItem can be Nothing, and calling .ToString on it would throw. CStr handles Nothing without throwing. The tests should pin down several things. The headers must include "Tray/Pack Liq." before the switch. After clicking rbTankOverheadCondenser and reopening the page, neither tray/pack header may be present. On the controller side, after a switch to a pot the PV type box should open with nothing selected, and a later pick such as "Pot temperature" should still be written to the model.